Staking out ground with stakes and rope does not yet affect the spade. A player who sets three stakes around a spot and ties them into a closed loop of rope expects the loop to mark a grade: digging inside it should bring the ground down to the level the stakes stand on and stop there, even if they keep digging. Today the spade cuts as deep as the player digs, so a mound cannot be levelled cleanly without over-digging. A rope that does not yet close the loop should not change anything.

The spade already has two behaviours that I rely on: a right-click fills ground with dirt from the inventory, and a left-click digs. I believe that right now a dig has no link to any stakes or rope near the aim; it just cuts into whatever voxels it hits. Stakes and rope exist as hand items that can be placed and tied, but whether they mark any area is something I still need to check in the tools code. The goal is that a closed loop of stakes sets a floor for the spade inside it.

I define that floor as the plane through the points where the stakes meet the ground. Three stakes fix a plane exactly. That fits the use case better than a fixed depth limit under the aim, because the player chooses the grade by where the stakes stand, and it can slope. Only a closed loop should count. An open chain of ties bounds no region, so for the check "is the aim inside" the rope's polygon has to be closed. I will probably project it onto the plane and test there. The order of the steps matters: the mound is filled while the rope is still open, so a half-built loop must not block or shape the fill.

The cut itself should be per voxel. A voxel whose cell centre lies above the plane may be removed, and one whose centre lies below must be left alone. Measuring at the cell centre is what makes the result easy to predict and test. Voxels that straddle the plane are the edge case. I will decide by the centre rather than by any corner, so that repeated digs settle at a stable surface and do not slowly eat down one layer at a time.

I also need to make sure the spade's normal dig reach does not skip the check. The test comment calls the spade's reach a soft metre of about 1.1 m. Without the plane, six digs aimed at the same spot would go well below the stakes' level. With it, the digs should stop. Aim points outside the loop should keep today's behaviour, and the lookup for surrounding stakes and rope has to be cheap enough to run on every click.

The test builds this step by step. It adds the Shovel, Rope and Landscaping definitions and places three stakes: right-behind, left-behind, and 4.5 m ahead. It ties the front stake to each back stake, raises a mound with 50 dirt where the aim lands 1.6 m ahead, and checks that there is content one metre above the original target. Before closing the loop, it records the total content of a 9×9×9 voxel block around the target, counting only voxels whose centre is more than 1.1 m below the target along up. Then it ties the back stakes together and digs six times.

After that, the test requires two things. First, the aim must meet the ground less than 0.2 m above the original target, which shows the mound is gone. Second, the recorded content below must be exactly the same, which shows the spade stopped at the plane. Comparing the total for equality catches even a partial bite below the floor.